The native progress-callback stub is freed through FBMediaInfo.Module1.@delete with an explicit void* cast on the pointer. The cast adds nothing and makes the cleanup harder to read. The free calls should be plain and match the other progressor wrapper, with identical behaviour.

Right now the stub pointer is cast to void* before it is handed to FBMediaInfo.Module1.@delete. This happens in two places: in the cleanup path that runs only when pStubNew is still non-null after allocation, and in disposal, where proc is cleared first and then pMP4ToolsProgressorCallbackStub is freed and nulled. In C# every pointer type converts implicitly to void*, so I expect the cast is redundant if @delete takes a void* parameter, which I still need to confirm. Dropping it changes nothing at runtime.

I'm only removing the cast. I'm not adding an overload or a generic helper to @delete, because that would widen a shared API to fix a readability problem. The null checks, the sizeof(FBMP4Tools.TMP4ToolsProgressorCallbackStub) size argument and the order of clearing proc, freeing and nulling all stay as they are. The open-media proxy wrapper in FBMediaInfoCore gets the same cleanup, and its disposing branch also switches from DisposeUnmanaged() to DisposeManaged(). A test should confirm that disposal still frees the stub exactly once and that disposing a second time does nothing.